Some screens need a long piece of text to fit a given width in pixels. Cutting by character count does not work, because Chinese characters are much wider than Latin ones. The text should keep its beginning and its end, with "..." between them, so it still reads sensibly. Text that already fits should be left as it is.

Screens such as about or feedback also need a few facts without each page working them out for itself: the app's version as given in its manifest, the OS version, the device's manufacturer and model, and the app's memory limit.

This shared static helper class in the `pritavo` namespace holds small utilities such as `GetFileNameFromPath`. It has nothing that measures text or reports version and device details, so I am adding them here. Character counts are a poor limit for mixed CJK and Latin text, so the cut has to use rendered width. I measure by building a plain `TextBlock`, calling `Measure` with unbounded size and reading `DesiredSize.Width`. The catch is that this uses the default font and size, not the caller's. A caller with a bigger font will overflow. It also has to run on the UI thread.

`CutWord` returns head and tail through out parameters, and the caller joins them with "...". I considered returning the joined string, but some callers may want to style the two parts differently. A null input becomes empty. If the whole text fits, tail stays empty. Otherwise I try keeping n characters, starting at length minus one and counting down. Head gets (n+1)/2 of them and tail gets n/2, and I stop at the first n whose joined result fits. If nothing fits, both parts end up empty.

For the version I read the `Version` attribute of the `App` element in WMAppManifest.xml through `XDocument`. That is the number users see, which the assembly version may not match. Device name, manufacturer and memory limit come from `DeviceStatus`. This needs `System.Xml.Linq` and `Microsoft.Phone.Info`. I still need to check that the project references `System.Xml.Linq`, and that the manifest declares any capability `DeviceStatus` needs. Tests should pin down four things: short text comes back unchanged, a long string fits the width after cutting, null input is handled, and the version matches the manifest.